Several controls on the Nyheder form do nothing when used. Selecting a file in ListViewFiler does not react. Clicking the delete column in DGVFiler does nothing. Typing in Filtextbox no longer turns the upload button green. The work-plan overview menu item does not open Planer_flere. Selecting a folder in EmailTreeview does not reload the mail view. The handler code exists but never runs. Each of these controls should again trigger its handler, exactly once per user action, so the news and mail screen works as intended.

Each of these subs already holds the logic for its control, and each has the standard event signature. ListViewFiler_SelectedIndexChanged branches on sender.name. DGVFiler_CellContentClick acts when e.ColumnIndex = 3. Filtextbox_TextChanged colours Uploadfil LimeGreen when the text is not empty. ArbejdsplanerOversigtToolStripMenuItem_Click shows Planer_flere and brings it to front. EmailTreeview_AfterSelect clears WebBrowser1 unless dragDrop_aktive is set. None of them has a Handles clause, so unless something subscribes them at run time, nothing connects the controls to the code. That is why the UI is inert. The same missing wiring appears in other handlers on Nyheder and AdminPanel, and I am fixing those the same way.

I could subscribe them with AddHandler in the form's load code, but a Handles clause on each sub keeps the binding next to the code. It also matches how the sibling handlers are being fixed, and it survives designer regeneration. Before I add the clauses, I still need to check that no AddHandler elsewhere already subscribes any of these subs. If one does, the handler would run twice, and that would matter for the delete column and the treeview reload. There is also an edge case in ListViewFiler_SelectedIndexChanged: its comment says it serves two list views, told apart by Name. A Handles clause for ListViewFiler alone does not cover the second view, so I need to check how that one is wired.

A test should confirm that each action fires its handler once. Selecting a list item should run the ListViewFiler branch. Clicking column 3 in DGVFiler should start the delete path. Text in Filtextbox should make Uploadfil LimeGreen. The menu item should show Planer_flere. A treeview selection should clear WebBrowser1 only when no drag is active.